The generated controller code is full of redundant casts. Trigger collections like OnClick are cast to MVCViewElementTriggerCollection before Add is called, even though the property already has that type. The same pattern shows up in related generated files with model values, enum perspectives and controllers. The casts add noise and bury the real logic. They are also fragile: if a declared type changes, a stale cast can hide it or fail at runtime instead of at compile time. The generated code should read cleanly, with the same behaviour.

In the toolbar initializers, the close-popup and back buttons register their click behaviour the same way. Each casts OnClick to MVCViewElementTriggerCollection and then calls Add. The close button adds a MVCViewElementJavascriptMethodCallTrigger for "CloseModalSupportView". The back button adds a MVCViewElementRedirectToActionTrigger that points at DataSheetTemplateManagement.Index. After that, GetServiceActionConfiguration applies the "DataSheetTemplateManagement.Index" configuration. The cast is only worth keeping if OnClick is declared as something weaker than the collection, and I believe it already exposes a type with Add. That is probably what the other files would rely on in dropping the same cast on OnChange. I'll confirm the property's declared type before relying on it.

I'm removing the casts rather than wrapping them in a helper. A helper would still hide the types, and the generator's other output (model values, perspective enums, iconsColumn.Controller) is being cleaned up the same way. Keeping the style consistent matters more than any local trick. The triggers themselves do not change. Method name, controller, area, action and the service-action key all stay the same.

The edge case is an Add call that binds to a different overload once the static type changes. If OnClick were typed as an interface with its own Add, the call could resolve differently. That needs a look at the declaration. The generator templates need the same change too, or the next generation run will bring the casts back. A test should check that after initialization each button's OnClick holds exactly the expected trigger with the same properties. It should also check that the back button still gets its service action configuration.